The bill deletion screen in the add-on utility still takes the current user's code from the old client-app user info object and gets its service client through the old ServiceFactory accessor. The rest of the client now uses the logged-in user from User.Current and the renamed factory accessors, so this screen no longer fits. It should identify the user the same way as the other screens: in the deletion request, in each row of the deletion file, and in the date check. That way the service records and checks the same user everywhere.

Today the screen reads ClientAppInformation.Current.GeUserInfo.CUCODE in three places. It puts it into _BillDeletionParam.CUCACT before the save. It passes it as the second field of every CSV row that BillString builds with MyMethods.GetCSV, after NFIRMNUMBER and before the three dates. It also sends it as the user argument to GetBillDeleteDatecheckAsync. In the constructor the client comes from ServiceFactory.GetAddOnUtilityService. Other screens, such as SetUserMenuRoles, now use the ...SrvClient factory names. ModuleHelper reads the user from User.Current.LoginName. So this file is out of step with both.

I am switching all three user references to User.Current.LoginName and the factory call to GetAddOnUtilitySrvClient. All three have to change together. The file content and CUCACT reach the service side by side, and for some depository participant IDs the call happens later in UploadControl_FileUploadCompleted. If one place kept the old code and another used the login name, the rows and the request would name different users. I considered ModuleHelper.CurrentUser and BelmeRa.Model.DefaultValue.CurrentUser. I am reading User.Current directly because it is the source ModuleHelper itself wraps, and it keeps this screen plain.

One edge case is User.Current being null. ModuleHelper guards against that, but a direct read here would throw. This screen only opens after login, so that is probably fine, but it deserves a look. I also still need to confirm that LoginName holds the value the service expects where it used to get CUCODE. The date check and the save filter or stamp by user, so a mismatch would show up as wrong lock results rather than as an error. The event subscriptions on the client stay the same.

A test should pin down three things. CUCACT must equal the logged-in user's LoginName. The second CSV field in every row of the generated file must carry that same name. GetBillDeleteDatecheckAsync must receive the firm number and that name. It should cover both the direct save path and the upload-completed path.